The shared UI control library is moving from the Williams.Lea.Controls namespace to Zalrano.Lea.Controls. FormSISAddEdit still refers to the old namespace, so it no longer builds against the updated library. It needs to compile and keep its string helper behaviour.

FormSISAddEdit imports Williams.Lea.Controls.UIClasses. It also holds a private StringFunctions instance, declared as str, with a fully qualified Williams.Lea.Controls.UIClasses.StringFunctions type. Once the library's namespace becomes Zalrano.Lea.Controls, both references break. The fix is to point the import and the qualified type name at Zalrano.Lea.Controls.UIClasses. I keep the full qualification on str rather than leaning on the import. That way the field stays unambiguous, and the form's behaviour does not change.

This is part of a wider rename. FormFAAddEdit needs the same import swap. FormSMTPTest's SMTP types are not renamed in the same way: they move to Symphony.Interlude.Service.Communications, so the class name StringFunctions is probably best checked under the new namespace too. I should search the project for any leftover Williams.Lea references, including designer files. The check is a clean build, plus a quick run of the form's add and edit modes to confirm the string helpers still behave as before.